Two places in the battle component code drop a component from the tick and updatable tracking lists, each with its own copy of the type checks. One is where dying components are moved into another container, the other is before a container is destroyed. The copies can drift apart if a new tracked interface is added. The removal logic should live in one place, with no change in behaviour.

Right now two places untrack components the same way. The loop that moves IShowDeath components out of a container checks whether each one is an ITickComponent or an IUpdatableComponent and removes it from _allTickComponents or _allUpdatableComponents. The teardown loop over allComponents, just before DestroyableComponentUtils.DestroyAll(container), does the same checks. If someone later adds another tracked list, they have to remember both spots. I'll pull this into one private helper that takes an IComponent and call it from both loops.

This is a pure refactor. Both checks stay independent ifs, not else-if, because a component can implement both interfaces and must leave both lists. The dying-component loop still calls value.Remove(showDeath, false) before untracking and container.Add after, so the order is unchanged. The helper needs an IComponent, so I should check that IShowDeath converts to it. Probably it derives from IComponent, or the call won't compile. A test should cover a component that implements both interfaces, in both the move path and the destroy path, and check that it is gone from both lists afterward.